The row-clearing loop uses `xidx` to walk rows and `yidx` to walk columns, the opposite of how the rest of the code uses those names. A comment has to explain this. It is confusing and invites mistakes. The loop should be readable, and its behaviour must not change.

In the full-row check, the outer loop runs from `velikost.vyska - 1` down to 0 over rows and is named `xidx`. The inner loop runs over `velikost.deska` columns and is named `yidx`. The cell is read as `Place[yidx, xidx]`, so the first index is the column and the second is the row. Only the comment stops a reader from taking `xidx` for a column. When a row is full, the shifting loop starts at `xidx`, which really means the row index.

I'd rather swap the names than keep the comment. The descending row loop becomes `yidx`, the column loop becomes `xidx`, the access becomes `Place[xidx, yidx]`, and the shift starts at `i = yidx`. Then the comment can go. The index order into `Place` stays the same, so the behaviour is identical. Any other use of these names later in the block probably needs a look so the rename stays consistent. A test should check that a completely filled bottom row is still cleared and the rows above it move down as before.